A node's parent in the GalroVik composite tree is typed only as a generic composite. Code that walks the tree without knowing the concrete types cannot reach a parent's children. A parent should always be a group whose children can be listed untyped, and the test doubles need to follow suit.

Today IMyComposite.Parent returns IMyComposite. That is too loose, because only a group can hold children. The non-generic IMyGroupe also exposes nothing, so code holding only the untyped interfaces cannot climb to a parent and then enumerate its siblings. I am narrowing Parent to IMyGroupe and giving IMyGroupe a non-generic System.Collections.IList Liste. I chose IList over the generic L or IEnumerable because untyped callers need indexing and Count. Implementers such as ChampGroupe can satisfy it explicitly over their internal list.

This breaks every implementer, so the test fixture's Noeud now declares Parent as IMyGroupe. Groupe maps Liste explicitly onto its Enfants. The root still has a null parent. Other implementers across the solution probably need the same update, and that still needs a check. A test should confirm that a child's Parent.Liste holds the child and matches Enfants in order.